The single-player game mode goes by several names across the scripts, such as NORMAL, SOLO, CAMPAIGN and lowercase normal. So checks for it are inconsistent, and ad timing, pause-menu targets, popups and coin rewards may not apply when playing offline. Every script should recognise that mode by one name.

In the ad logic, the interval check runs only when GameManager.GAME_MODE equals NORMAL or ONLINE. Other scripts test the same single-player mode under different names: SOLO for the coin reward, CAMPAIGN for particle colours, and a lowercase normal in the debug script. This is probably why behaviour drifts between features. I am folding all of these into one OFFLINE member. I am not adding aliases, because they would keep the ambiguity alive.

In this file, the condition becomes OFFLINE or ONLINE. The thresholds on LVLS_BEFORE_ADS_HALF, LVLS_BEFORE_ADS_FULL and SECS_BETWEEN_ADS stay as they are. The enum definition and every other reference to the old names still need updating, or the project will not compile. A test should set the mode to OFFLINE with a completed-level count between the half and full limits, then check that the ad timer condition is evaluated.